Starting the service and opening the main form should show every saved setting. Today nothing confirms that the "don't send blank email" choice and the preview option appear correctly on the form. A wrong value there would change what gets emailed without anyone noticing.

The start test builds settings with Saved("Alpha", "Beta"), turns off the first group's enableJob, and serializes them. It then starts the service and opens Form1. It checks the body text, the time interval, the job-enabled box, the service status label and image, and that tblPanelJobs is locked. It never looks at chkboxEmptyEmail or chkbxPreview. So a form that ignores donotsendBlankEmail, or resets the preview box, would still pass. I want the test to pin both down.

For the blank-email option, I set settings.donotsendBlankEmail to False before serializing and assert that chkboxEmptyEmail is unchecked. That follows the pattern already used for enableJob. A False value is the useful case only if the setting probably defaults to True, and I still need to check that in the Saved helper or the class defaults. For preview, I assert that chkbxPreview is checked. I still need to confirm where that True comes from, either the saved data or the form's default, so that the assertion tests real behaviour and not an accident of setup.